Loading saved display options for a fixed joint (for example the beam-beam joint, type 07) does not restore all of its settings; its hook-point display comes back unchanged. The display-options load command should read each joint type's own saved settings, whatever the type.

Today the AFFICHER_LOAD case builds a "BLG" prefix from ATT_typ, opens the file dialog itself, and, when a file is chosen, calls the generic OPTGRA_Load(nomficSav, 999) before redess(). That path ignores type-specific loaders. The type-specific fields, such as BL07_Module_EncPouPou.A07_AffPointAccroch, are probably written by the save but never read back. ATT_OPTGRA_Load in BL_GRAPH already has the dialog and a Select Case that sends several types to their own loaders, such as BL12_OPTGRA_Load, BL13 and BL14, and it calls redess(). So I will route this case through ATT_OPTGRA_Load(ATT_typ) and not add a second dispatch here. For any type without its own loader, that Select gets a Case Else that falls back to OPTGRA_Load(ATTFileName, 999), so those types behave as before. I still need to check that type 07 reaches a loader that reads the hook-point setting.

The early exit for e_JType.Aucun stays. A test should set A07_AffPointAccroch to 1, save, clear it to 0, then load, and assert it is 1 again.